The airspace check form crashes in a few edge situations. It fails when no map is loaded. It fails when a checkpoint's airspace has no metadata entries. It fails when the detail view is refreshed while there is no valid current checkpoint, for example with an empty list. Closing the form should also not recenter the map to an unset location. The form should degrade gracefully in all of these cases: skip the map work, show the limits without shape-specific wording, or show nothing, instead of throwing.

Selecting a checkpoint clamps CurrentIndex and then unconditionally touches AppState.Map and AppState.MapEventRouter.MapControl. It turns off airplane tracking, shows the control, sets CenterLocation and calls SetMapChanged. If no map exists, this dereferences null. The restore path on close already checks AppState.Map for null, so map absence is clearly a possibility. I'll wrap the selection's map updates in the same null check. On close I'll also require that _MapCenter is not IsNull, so an unset saved center is never pushed onto the map.

The airspace description reads MetaDatas[0].Shape directly, and the existing comment admits that an entry with no metadata would throw. I'd rather keep the wording logic and just yield a null shape when MetaDatas.Count is 0. The type tests such as "shape is lorriRo.Airspace.SUA" then fail naturally and fall through to the generic wording. Skipping the whole block would lose the rest of the text.

The details builder indexes _Checkpoints[CurrentIndex] directly, which needs a non-empty list and a valid index. I'll use the CurrentCheckPoint property instead and return early when it is null. I'm assuming it returns null for an empty list or an out-of-range index; that needs a quick look to confirm. The later check on ckp.Airspace and MetaDatas.Count stays as it is.

Tests should cover four cases. Selecting a checkpoint with AppState.Map null must not throw. An airspace with an empty MetaDatas must produce text without an exception. A details refresh with no checkpoints must return quietly. Closing with a null _MapCenter must leave the map center untouched.